When the very first room after login can't be entered, the error notice offers Retry, but pressing it does not reconnect and take the player into the room even after the server has it. From a room, a failed room change should leave the player where they were on Back, or quit on Logout. Retry and Back need to land the player in a sensible room in every case.

BeginRoomTransition with GoToReturnRoom currently calls ReturnToPreviousExplorableRoom, which hands off to TransitionManager.ReturnToPreviousExplorableRoom. The notice's Retry and Back both end up here after a failed transition. At that point the failed transition is still running. On the first room after login there is no previous room, so ExplorableReturnData is probably null. In that case the "return" has nowhere to go, and Retry never reaches the start room. I would rather not patch the manager's return method. The fix belongs here: I send GoToExplorableRoom the return data, or, when it is null, the data for DefaultRoom and DefaultSpawnPointKey. The running transition is then redirected through the same path that GoToStartRoom uses. The private wrapper has no other use, so it goes. I also need to update the doc comment to say that a missing return room means the start room.

The test should start with CurrentExplorableData and ExplorableReturnData cleared, as in a new process. It removes NML_Town, logs in, and waits for Retry. It then creates the room, clicks Retry, and expects to be in NML_Town. Next it changes to a missing room and checks two things: Back leaves the player in NML_Town with the notice gone, and Logout requests a quit.